Backup pruning for a project deletes other projects' backups. The backups of a project named "job_2" in the same folder also match "job_*.pnest", so saving "job" can delete them. Pruning should only count and delete the saving project's own timestamped backups.

Right now the backup routine copies the project into the backup folder. It then gathers every file that matches "{baseName}_*.pnest", sorts the names descending, and prunes the older ones. The wildcard is too broad. For "job" it also picks up "job_2_….pnest", which belongs to a sibling project. Those files take slots in the retention count and can be deleted. Changing the glob alone cannot tell a timestamp apart from a name suffix. So I keep the glob as a coarse filter and then require that the rest of the file name, after "{baseName}_", parses exactly as "yyyyMMdd_HHmmss_fff" under InvariantCulture. "job_2_20240101_…" leaves "2_20240101_…" for "job", which fails to parse, so it is skipped. A file with the exact timestamp format still sorts correctly by name.

The test should create a backup for "job_2" beside "job" and then save "job" several times. "job" should keep its newest three, the single "job_2" backup should survive, and the "job_*" glob should count four files.